The stat sliders in the info panel compute their values with explicit float casts that add noise to otherwise simple lines. I want the slider assignments for mood, hunger, poop, fur and sleep tidied up, with no change to what the panel displays.

Right now each of the five sliders in `all_slider` gets its stat, cast to float, divided by 10000f. Since the divisor is already a float literal, the stat is promoted to float by the division anyway. That makes the cast redundant, assuming the stat fields are integer-typed, which is probably the case given the 0 to 10000 range in the comment. Dropping the casts keeps the arithmetic identical and the lines easier to read. I'm not changing the divisor or making it a shared constant, because the goal is only to remove clutter, not to restructure anything.

The behaviour has to stay exactly the same. The comment about the 0 to 10000 range stays accurate, and the check that snaps values under 0.01f to 0 follows unchanged. The type of the stat fields still needs a look: if any of them were a double, dropping the cast would break the assignment to the float `value`. A test should pin down that a stat of 5000 yields 0.5, that 10000 yields 1, and that a small stat such as 50 still ends up at 0 after the under-1% check.